The events test suite has no coverage for two event screens: the point event and the raid boss list. Nobody checks that opening the point event asks the server for the active event and then shows the player's total points, the points still needed for the next reward, its help page, and the reward list by points. Nobody checks that the raid boss list shows the kill count and each boss's owner and HP, opens a boss's details, and lists the kill rewards. Regressions in these flows would go unnoticed, so scripted end-to-end tests for both are wanted.

The events tests already drive the game through a TestGame with a fake server. They register canned replies with game.Reply, go to the home screen with Home(game), send taps and waits through game.Do, and read the rendered UI through EngineConsole.Screen(). The point event and raid boss screens have no test like that. Both take data from two places: a server reply, and a local event table chosen by an ID that the enter-game reply normally supplies.

Each new test has to set up both halves. The fake server's enter-game reply probably carries no event IDs, so after Home I set AS_GlobalData.Instance.pointEventID (or raidEventID) by hand and call LoadData on AS_PointEventTableClass.instance or AS_RaidEventTableClass.instance. That way the reward tables exist when the screen opens. I could extend the shared enter-game reply instead, but that would change the starting state for every other test. Setting the IDs locally keeps the change contained. I also assert the request field, "eventid" for the point event and "eventID" for the raid list, so the test proves the screen sends the ID it was given. The two keys differ in case, so I copy each one exactly.

For the point event, the server reports 120 points and rank 2. Given the table, the screen should show Total 120 and Next 180, meaning the next reward sits at 300. The help opens first, and it should show "1 / 2". After closing it and pressing the rewards button, the reward layer should show the same total and the reward icons: a gold amount, "1000 G", and an item count, " x5". That count has a leading space and a double space after the colon, and I match it exactly rather than trimming it. Matching exact text means a formatting change will break the test, but that is what I want pinned.

For the raid list, the UI text sprite collections for RaidBoss, RaidBossInfo and RaidBossReward must count as downloaded, probably or the layers would not build. I use the existing Downloaded helper for that. The reply has a kill count of 4 and two bosses. One is still alive at 700/1000. The other is dead at 0/2000 with no time left, which is the edge case of a finished boss. The help shows "1 / 1". Tapping the second list button, addressed by the #2 suffix, should open the info layer for Bea with HP 0/2000. That checks the right entry is selected and that zero HP renders without error. Cancelling and opening the rewards should show RaidPoint 4, taken from killCount, and a "500 G" reward.

Both tests end with Assert.Empty(Engine.Exceptions), so a swallowed exception while building a screen also counts as a failure. Nothing outside the test code should need to change, unless the tap targets turn out to be missing. Those are CloseButton on AS_PointEventHelpClass, Button01Click, RewardButtonClick, and CancelButton on AS_RaidBossUIInfoClass, and I still need to confirm they resolve through the console's tap command.

The waits between taps follow the pattern of the nearby tests and give the layers time to appear. The tests should fix these behaviours: the request carries the event ID, the points arithmetic is right, the help opens before the main screen, the list shows each boss's owner and HP, the selected boss opens its own details, and the rewards screen shows the counts from the event tables.